The wave-sampling code writes frame times inconsistently. Some places cast the frame index to float before dividing by the frame rate, and others wrap depth terms in needless parentheses. This clutters already dense physics calls. I want the time and depth expressions written in one clean, consistent style across the wave classes, with no change in computed values.

In the depth-by-frame loop, each `WetPoint` is built for row i and frame j. The frame time is written as `(float)j / Time.fps` in three places: the `ParticleVelocites` call, the `SinusoidalWaveShape` call, and the time field of the point. Sibling code elsewhere writes the same kind of expression as `t * Time.δt` with no cast. I want this loop to read the same way, so I'll drop the cast and leave the formula alone. Casting to double or introducing a local time variable would only add noise.

The cast is redundant only if `Time.fps` is a floating-point type. If it were an integer, `j / Time.fps` would silently become integer division, and every frame within a second would collapse to time zero. I need to confirm its declaration before removing the cast. A test should pin the per-frame times: frame 1 must have a nonzero time equal to 1 divided by the frame rate, and the velocity and pressure values should match what the code produced before the cleanup.